A test in the WhatIfAndReport tests reads DesignReportRight.cs from a folder under the solution root that is named "003_EVTARIX". That folder is apparently now named "SwitcherProDT", so the test can no longer find the source. It should read the file from its current location, so the check on printable controls keeps running.

The test starts at AppDomain.CurrentDomain.BaseDirectory and walks up until it finds SwitcherPro.sln. From that root it builds the path "003_EVTARIX"/src/EVTARIX/SwitcherPro/Desktop/DesignReportRight.cs and reads the text. It then uses regex to collect the _PrintableControlNames.Add entries. It takes 1500 characters starting at HandlePrintViewChangedEvent and pulls the case labels out of them. The top-level folder has probably been renamed to SwitcherProDT, so the old path points at nothing and File.ReadAllText throws.

The smallest fix is to change that one folder segment and leave the rest of the path as it is, since src/EVTARIX/SwitcherPro/Desktop is probably unchanged under the new folder. I could search for the file by name instead. That would hide a real move, though, and could match a copy somewhere else.

Other tests that build paths from the old folder name probably need the same update, so I'll search for "003_EVTARIX". The test should still check that the printable-control list and the handler's case labels match.